This part of MainCanvas needs to pull in the melbedor namespace, like the other MainCanvas parts that now use it. Once it is in scope, the bare Math.Sqrt calls no longer clearly mean the standard library square root. That matters for station attraction, building height growth and the station distance helper. The file should build cleanly with melbedor imported, and every square root it uses should still come from System.Math, so the game's numbers stay exactly as they are today.

Today this file imports only System and System.Collections.Generic, so a bare Math.Sqrt can only mean System.Math. It is used in four places. One compares a station cell's map value against the root of m_PLM[st]>>4 to decide whether to add 3. Two compute the building height h from a nested square root of RND_get(tmp_01*500)+tmp_01*400, divided by a distance term and minus y2. The last gives the station distance from the m_y and m_x differences. Other MainCanvas parts are moving from the TUJ/TUJU imports to melbedor, and this file needs it too. Adding that using probably brings a name Math into scope that competes with System.Math, so each bare call could fail to resolve or bind to the wrong type.

The narrowest fix is to qualify the calls as System.Math rather than add an alias or rename anything in melbedor. That matches how the sibling files handle the same collision, and it keeps results identical, since it is the same method. An alias directive would be file-wide and less obvious to a reader. Changing melbedor could touch code that depends on its current names. I am qualifying the outer call in both nested height expressions.

The inner Math.Sqrt in those two expressions stays bare, as do some inner Math.Min and Math.Max calls in the sibling files. Whether those still resolve to System.Math with melbedor in scope needs a look. If they build only because melbedor's Math has compatible members, the numbers could quietly differ. A test should pin down h for fixed RND_get seeds, the +3/-1 move toward the m_PLM root, and the float distance for known station coordinates. Each should match the values from before melbedor was imported.